In the chat screen, tapping one of the three reply options does not actually pick that reply. The player has to choose another way before sending. Tapping an option should choose it, so that tapping an option and then the send button answers the robot with that option.

BasicAnalyse already has a Choose method that takes a MeChoice value, and it already holds the three option objects choice1, choice2 and choice3. At the end of its setup it fetches the SendDialog components for robotName, ISend and myName. The option buttons probably only run their own InputText script, which copies the text into the input box. Nothing tells the robot which option was picked, so the tap never reaches Choose.

The simplest fix is to wire each option's Button onClick to Choose with me1, me2 or me3 in that same setup, next to the SendDialog lookups. That keeps the selection logic in one place. Adding the listeners from code rather than relying on scene-wired events also means scenes built in code get the same behaviour. I need to check that each choice object actually has a Button component. If one doesn't, GetComponent returns null and setup throws. I also need to check that the existing InputText copy still runs alongside the new listener.

A test should tap a choice, then tap Send, and assert that the chat shows the chosen line. It should do this for each of the three options.